When a shop has no PriceCount configuration, the price-relations query falls back to 10 price columns, while the other price-column code path falls back to 7. The two paths should agree and default to 7, so unconfigured shops get a consistent price count.

GetRaldalinPriceRelations starts PriceNum at 10 and overwrites it only when GetRaldalinExtConfig returns a PriceCount row. When a row exists but its KeyValue is empty, ToInt32IfNullOrEmpty gives 7. The method further down starts PriceNum at 7 and applies the same override. So a shop with no config at all gets 10 in one place and 7 in the other, and a shop with an empty value gets 7 in both. The comment above the second method already notes this mismatch. Probably the 10 is just a stale default.

I'll change the initial value in GetRaldalinPriceRelations to 7 rather than raising the other method to 10. That way the missing-config and empty-value cases line up with each other and with the second method. The comment then needs rewording so it states that both fallbacks agree. A test should confirm that, with no PriceCount config, both paths use 7. It should also confirm that an explicit value still overrides the default in both.